Gameplay timings and limits are typed as bare numbers across many scripts. One example is the roll panel's reel start spacing and spin duration. Designers want them all adjustable from one central place, so tuning the slot roll feel no longer means searching each script for magic numbers.

Right now the roll coroutine in RollPanel starts the difficulty reel, waits 0.2 seconds, and starts the mode reel. It waits another 0.2 seconds, starts the loot reel, and then spins for a random 1.2 to 1.4 seconds before reading the model's results. These literals sit inline, and the comments repeat them. Similar values are scattered elsewhere: the RollElementView stop and bounce durations, tutorial timers, leaderboard size, loot magnet speed. Because of that, nobody can see or tune the roll feel in one place. I'm moving them into the shared PublicVariables holder that other scripts are adopting in this pass, rather than adding serialized fields on the panel. Serialized fields would split the tuning between the Inspector and code.

The two delays share one constant, since the cascade relies on equal spacing. The random range becomes a start constant and an end constant. For a test, I'd pin that the constants keep today's values, so nothing changes in behaviour, and that the start bound stays below the end bound so Random.Range behaves. The inline comments still quote the old numbers and will go stale if the values are tuned.